The direction and attest-status enums in LanvoTo.Contracts cannot hold several names that the server business layer (038) uses, such as AssumedIn, ManualOut and NotCompleted. Values carrying those names have nowhere to land. They should be representable by name, and every existing member and alias should keep its meaning.

The direction enum today has Unknown, In and Out. Older names are folded onto them as aliases: NOT_DEFINED, None, Normal, Arrival and Attendance map to Unknown, IN maps to In, and OUT and Check_out map to Out. The attest enum does the same with OK, Approved, IGNORE, ERROR, Unapproved, Done, Changed and ViolationRule. The names 038 sends for assumed or manual registrations, invalid attestations and incomplete ones have no match, so they cannot be parsed or stored. The same gap runs through many enums in the entities and Bocif code, and those need the same treatment.

I could alias the new names onto existing members, as the file already does. But I can't be sure AssumedIn means the same as In, or that NotCompleted means the same as WARNING. So I give each one its own explicit number after the existing members, and the direction enum keeps its comment that Normal leaves direction to the order. I still need to check that 3–6 and 6–7 don't collide with current values. Switches over these enums elsewhere probably need a look for the new members. Tests should cover two things: each new name parses to a distinct value, and each existing alias still resolves as before.